The photo booth's downloads only cover the booth's own vision model. The new judge, a second small vision model that looks at each photo before it reaches the wall, also needs its files fetched. The Q8 judge should always come down. The smaller Q4 should come down only on request, for machines short on memory.

PhotoBoothDownloads fetches and tracks files, but nothing yet says which files the booth needs once the judge exists. The booth model's list is in PhotoBoothModel.Files. The judge's lists come per quantization from PhotoBoothJudgeServer.Files, where the Q8 list carries the projector both quantizations share and the Q4 list is only its own model file. So I add two static lists keyed by the local models' root. Needed is the booth's files plus the judge's Q8. Later is the judge's Q4 on its own. I compose the existing per-model lists rather than repeating URLs and sizes here, so each model's folder, source and byte counts have a single owner.

Q4 stays out of Needed because the judge runs it only when memory is short and Q4 is on disk. Fetching it on every machine would waste about a gigabyte. Callers that build the download list probably need updating to use Needed and to offer Later. A test should pin down that Needed includes the projector, in order, and that Later holds only the Q4 file.